Several tests in this test class build the path to settings.dat themselves, each time by joining the application base directory with the file name. The base class Bar already holds that same path, but it is private there. That means the location is spelled out in several places and could drift apart. The tests should use one shared definition of the settings file location, so there is a single place to change it.

Three tests in this class build the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "settings.dat"). One reads the saved bytes to check that "Secret 1" and "SELECT" do not appear. One deletes the file and puts a directory in its place so the save fails, then removes that directory in a finally block. One deletes the file to check that Settings.Load returns empty settings. Bar already has a static readonly SettingsFile with exactly that value, but it is private, and that is the only reason the subclass copies it. I'm changing it to protected so derived test classes can use it, and replacing each inline copy with SettingsFile. I could add a second helper in this class, but that would repeat the definition I want to get rid of.

The value stays the same, so behaviour should not change. The test that swaps the file for a directory now uses SettingsFile for File.Delete, Directory.CreateDirectory and Directory.Delete, so cleanup still targets the same path it broke. It is worth checking that whatever Bar does with SettingsFile in its own constructor or Dispose still works alongside these tests. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, and that confirms the shared path resolves to the same file.